The phone number, QQ number and postcode checks accept strings that merely contain a valid-looking run of digits. For example, "abc123456xyz" passes as a QQ number. These checks should accept only input that is entirely a valid value, so that callers can rely on them for form validation.

IsPhoneCode, IsQQNumber and IsPostcode each pass an unanchored pattern to Validate. Validate probably does a Regex.IsMatch-style search, though I still need to confirm that. If it does, any substring match succeeds. "[1-9][0-9]{4,}" finds five digits inside any longer text, and the phone pattern matches a mobile number that has junk around it. The postcode pattern already uses (?!\d) to stop a seventh trailing digit, but it still accepts leading digits or letters, so "1234567" matches on its last six digits. The fix is to anchor each pattern with ^ and $. For the postcode, the lookahead becomes redundant and can go.

I am not changing Validate itself to force full matches. Other methods in this class probably depend on partial matching or already anchor their own patterns, so I will check those separately. The phone alternation needs its own group inside the anchors so that ^ and $ apply to both branches. Tests should cover exact valid values passing and the same values with surrounding characters failing, for example "a100000" and "1000001" as postcodes and a QQ number with spaces.